The Memory minigame tests register variant scenes by copying the same reflection-heavy block that builds the player's Memory scene and then tweaks the game. The copies have already drifted: the 20-card variant sets both the card count and the column count, while the 7-card variant sets only the count and silently inherits whatever column layout the scene builder chooses. I want every variant scene to state its card count and columns explicitly and to share one setup path, so new variants stay short and consistent.

Right now each test that needs a different Memory layout calls Engine.RegisterScene with a lambda that looks up the private static BuildMemory on Scenes through reflection (NonPublic | Static), invokes it, finds the GameMemory with Object.FindObjectOfType and overwrites fields. The "GameMemory20" variant sets numCards to 20 and numColumns to 6; the "GameMemory7" variant sets only numCards to 7. That asymmetry is the real problem: the odd-count test depends on a column count it never names, so a change to the builder's layout could change which card ends up without a picture and where, without the test saying why.

I'll pull the lambda into one static helper on the test class that takes the scene name, card count and column count, and always assigns both fields. I prefer a parameterised registration helper over, say, a helper that only returns the built GameMemory, because the registration and the tweak both have to happen inside the scene callback; keeping them together means callers write one line. Making numColumns a required argument rather than optional is deliberate, so no variant can again depend on the builder's layout by omission.

For the 7-card variant I'll pass 4 columns. I still need to check what BuildMemory currently sets, so that the odd-count assertions keep testing what they tested before; if it differs, the seed loop and expectations may need a look. The 20-card test keeps 20 and 6, so its checks for rows of 6, 6 and 4 and eight pictures appearing twice stay unchanged. Nothing outside this test class needs changing.